The test FillingEverySeasonFishCompletesItsAchievementButMolaIsNotNeeded fills compendium entries using raw integer ranges such as 1000–1010 and 1025–1036, and it skips 1031. Readers cannot tell which fish these numbers stand for. The test also breaks silently if the enum values are renumbered. The wanted result is that the loops say which entries they cover by name.

Right now the test casts bare integers to CompendiumEntry. It fills 1000 through 1010, then 1025 through 1036, and skips 1031 in the second loop. The test name says Mola is the entry that is not needed, so 1031 is presumably Mola. The only way to confirm that is to look up the enum. If CompendiumEntry's numeric values ever shift, the loops quietly cover the wrong fish, and the test can fail or pass for the wrong reason.

I'll write the bounds and the exclusion as casts of the enum members: Can through Catfish, Clownfish through RedPorgy, and skip Mola. I still loop over the integer range instead of listing each member. That keeps the intent "every entry in this span" and leaves the behaviour unchanged, as long as those members currently carry the values 1000, 1010, 1025, 1036 and 1031. I need to check that in the enum definition. This approach still assumes the entries are contiguous, which is worth keeping in mind. The assertions on the season achievements stay as they are.